The type that holds a node's or subtree's shape in the series-parallel layout has the name UWXT. The name says nothing about what it is. The layout context, the placers, the edge-router interfaces and the layout driver all pass it around, so anyone reading that code has to trace the class to learn what it holds. I want the type to have a descriptive name tied to series-parallel layout, used the same way at every place that refers to it. Layout behaviour and output must stay exactly as they are.

Today SeriesParallelLayoutContext keeps a node data map of UWXT in nodeShapes. It creates the map with CreateNodeDataMap and frees it with DisposeDataMap during cleanup. CreateNodeShape builds a fresh UWXT from the node's layout bounds. CreateDefaultSubtreeShape returns the stored shape if there is one. Otherwise it builds one from the component terminals' source and target when the component is default, and returns an empty instance when it is not. SetNodeShape stores a shape. The same type also shows up in the oWWk provider method HNG5, in SeriesParallelPlacer's CreateShape, AssignPorts, PlaceAdjacent and CalculateUpperDistance, in ISeriesParallelEdgeRouter and IRouteFactory, and in the layout driver's LayoutNode and ApplyOffset.

The problem is readability, not behaviour. The class is the central value of this layout: it holds bounds, connectors and offsets. Yet its name gives no hint of that, and it sits next to well-named types such as SeriesParallelLayoutContext and SeriesParallelLayoutEdgeDescriptor. I want to rename it to SeriesParallelShape. That matches the context's own wording ("node shape", "subtree shape") and the SeriesParallel prefix the nearby types use.

I could add a using alias or a thin subclass with the new name and leave UWXT declared. The subclass would not work, because CreateDefaultSubtreeShape hands back instances made elsewhere. An alias would leave the unclear name as the real one and split usage between two spellings. A plain rename of the declaration and every reference is cleaner. The type is internal, so no public API is affected. The shape's members, such as hWXU, dWX6, qWX4, BWXq and the nested e5Mc, are just as unclear. I am keeping them as they are so this change stays a single mechanical step that is easy to review. They can be renamed later.

The spots that are easy to miss are the generic type arguments and the nested-type references. The generic arguments appear in CreateNodeDataMap and in DisposeDataMap, where an out-of-date argument would fail to compile. The nested type e5Mc appears as UWXT.e5Mc in CalculateUpperDistance and in the ISeriesParallelEdgeRouter members GetItems, GetSourcePoint and GetTargetPoint. The interface method oWWk.HNG5 changes its return type, so every implementer must follow. That includes zWWh, HWWT (which also declares a local from its inner provider), and the explicit implementation in SeriesParallelPlacer. IRouteFactory.Create changes too. Code in the zaldaNia.Layout.SeriesParallel namespace refers to the type as W3.UWXT, so those qualified references need updating as well. I still need to check that no other type named SeriesParallelShape already exists in W3 or the layout namespaces, so the rename does not cause an ambiguity. I also need to search the rest of the project for remaining references, including the declaring file and any placers or routers beyond the ones listed here.

Nothing about nullability or ownership changes. CreateDefaultSubtreeShape keeps its three paths: the stored shape, the shape built from the terminals, and the empty instance. The cleanup still disposes the node shape map once, together with the node data, edge data and edge point maps. Callers that check for null, such as the child loops in the layout driver, keep working unchanged.

For verification, the main guard is that the whole project compiles with no reference to the old name left. Beyond that, the existing series-parallel layout tests should produce identical node positions, ports and edge routes on the same input graphs. The tests should cover a graph with group nodes, which exercises HWWT, and one where PlaceAdjacent places upper and lower nodes. That pins down the fact that the rename is purely cosmetic.